The XML doc comments in the Monopoly Cool Nights asset map wrap unevenly. One summary runs far past the usual line width, and another breaks its lines early. Reflow them so the comments read consistently and stay within the file's line length, without changing their wording.

The class summary on MonopolyCoolNightsAssetMap wraps its lines at uneven points. The summary above pSamples_Chest_Instructions is one long line that runs well past the width the other comments keep to. Nothing is wrong with what they say. They are simply hard to read in a narrow editor and look inconsistent beside the rest of the file. Because this is formatting only, I keep every word and just rewrap each summary at a width that matches its neighbours, keeping the /// prefix and the tab indentation.

I am not rewording the text about missing art loading as blanks, and I am not reordering fields. That would mix meaning changes into a whitespace fix. Since these are only XML comments, compiled behaviour cannot change, so there is nothing for a test to pin down beyond the build still succeeding. The generated documentation should also stay well-formed, with each summary tag still closed. Other asset maps touched alongside this one probably want the same reflow so the style stays uniform, and I still need to check them.